The routing occasionally produces a folded-back path when the lead at a is shorter than the distance needed to rise or kick out laterally. Instead of a corner placed behind the rise end, those cases should fall back the same way cramped layouts already do.

In the first routine, riseEnd lies runA along dirA from a, and corner lies aFlow along dirA. The only guard checks whether these two points are within 0.5 of each other. That is a distance check, so it ignores which point comes first. When runA exceeds aFlow, the rise overshoots the corner, yet the points can still be far apart and pass the guard. The path then doubles back. The second routine has the same flaw: kickA45 against kickACorner with lateralRun1 against aFlow.

I'll add an explicit ordering test ahead of each distance check, runA > aFlow and lateralRun1 > aFlow. Each routine keeps its existing fallback: an empty list in the first, and the straight { a, b } in the second. A test should cover a short aFlow with a long runA, and a short aFlow with a long lateralRun1, and check for the fallback rather than a reversed segment. Equal values still go through the 0.5 check.